There is no test covering the collision sound option. We don't know whether choosing "off" is saved, or what actually happens in a game when avatars hit walls. I want a test that records both: that the selection persists, and that wall hits in a real Arena game make no collision sound. That way any change in how the option reaches the audio side gets noticed.

Two facts are at stake. `CollisionSoundDataController` starts with selection 1. After `reactToSelection(null, 0)` it should report 0 through `getInitialSelection`, with PlayerPrefs backed by `PlayerPrefsSimulatorNoChange` after `Engine.Reset`. In play, nothing seems to hand that choice to `AudioManager`, whose collision flag probably stays unset, so an avatar hitting a wall plays no `AvatarHit` sound. I'll pin both in one test. A comment will say the silence comes from the option not being passed on, so nobody reads it as a verified feature of the option.

A missing sound only proves something if a wall was really hit and sounds are logged at all. So I'll add a "wall touched by" watch next to "rail graphics" in the platform parts. It lists the colour names of avatars whose `playerBody.GetPlayerTouchedAWallDuringThisGame()` is true and returns null when none did, so it prints only once a hit happens. The game script is a reusable `ArenaGame` constant: Arena on the second map with players A and L. It runs for 900 frames with `--no-loading-screen`, in a fresh temp directory so saved settings don't leak in. The test requires "Log: game: state running" and the wall line. It also requires either `AvatarStartsDodge` or `DroppletSpawning` to appear, proving audio is logged, before asserting that `AvatarHit` never does.